Several identifiers in the player and networking code are misspelled, such as RifelStartShot, PlayerIdelAnim, CheckConncetion and the onFailur parameter. The typos make the code harder to search and read. They should be spelled correctly everywhere, and shooting, idle animation and connection checks must keep working.

Right now the Player class exposes a coroutine RifelStartShot marked [PunRPC]. It is reached two ways: through photonView.RPC with the string "RifelStartShot" sent to PhotonTargets.All when photonView.isMine, and through a direct StartCoroutine in the enclosing else branch. PlayerIdelAnim is called from PlayerInput when the state falls into the idle branch. NetworkManager.CheckConncetion takes success and failure callbacks and is used by Connect and by LeaderBoardManager. None of these names is wrong in behaviour, only in spelling, so a plain rename is the whole job.

The risky part is the RPC. Photon looks the method up by the string, so the literal and the method name have to change together. Peers running an older build would no longer match, so every client needs the same build. I also rename the onFailur parameter and its Invoke. The compiler catches direct callers, but any other string-based references still need a look. A test should check that a rifle shot fires both online and offline, that the idle animation still plays, and that both connection callbacks still fire.